The licence and trial state file lives under the application's data root, which can be relocated. Relocating the data folder therefore loses the recorded first-run date and activation state. That state should stay tied to this user on this machine, wherever the data root points.

Right now `LicenseService` builds `_statePath` from `ApplicationDataPaths.GetDataRoot()` plus "license.dat". That root can be redirected by the `ROYALERP_DATA_ROOT` variable. So the DPAPI-protected record of the first-run date, the last time seen and any activation moves along with everything else, and the service starts again as if on a fresh trial. I want a fixed location instead: roaming AppData, under a "RoyalERP" folder. I will leave `GetDataRoot` alone rather than give it a bypass, because other callers rely on the relocation working. I will also add a short comment so nobody moves the path back, and update the class summary.

The "RoyalERP" folder may not exist on first run. The write path probably needs to create the directory, and I still need to check that. State already sitting under a redirected data root will no longer be read. I should decide whether that state needs carrying over. A test should set `ROYALERP_DATA_ROOT` to a temporary folder and pin that the state path stays under AppData.